The quest POI preview code works, but it is hard to read. Locals have unclear names: one string is named exactly like the method that produces it, another is just called text, and the image buffer is named as if it held PNG bytes when it holds whatever image sits at the prefab's path, a .jpg in practice. The texture check and assignments are also cluttered with explicit casts to UnityEngine.Object, Texture and Texture2D. Please tidy this so each name says what it holds. Behaviour must not change: the old preview texture is cleared, and the matching prefab image is loaded.

The preview refresh first checks whether preview and its texture exist. If they do, it keeps the old texture, sets preview.Texture to null and destroys the old object. Then, for a quest whose objective is an ObjectiveRandomPOIGoto, it asks YE_QuestPoiPreview.GetPrefabKey for a path, checks it with SdFile.Exists, reads the bytes with File.ReadAllBytes, loads them into a new RGB24 Texture2D and assigns it to the preview. GetPrefabKey walks the dynamic prefab decorator's allPrefabs and returns the first location's FullPathNoExtension plus ".jpg" whose localized name equals the quest's POI name, or null.

Nothing here is broken. The problem is naming. A local called GetPrefabKey shadows the method it came from and hides that it is a file path, so I'll call it prefabImagePath. I'll rename pngbytes to imageBytes, since the file is a jpg. In GetPrefabKey, text becomes poiName. The destroyed texture gets the name oldTexture instead of preview_. The same kind of renaming is going through other helpers in the project, so this fits in with them.

The casts need care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the casts keeps that only if the compiler still picks Unity's operator. preview.Texture is probably typed as Texture, which derives from UnityEngine.Object, so comparing it with null should still resolve to the overloaded operator. I want to confirm the property's declared type before relying on that. Assigning null or a Texture2D to a Texture property needs no cast. I'm keeping the (Texture2D) cast where the old texture goes into the UnityEngine.Object local, because that is where the texture is captured for Destroy. The Chinese comments still mention GetPrefabKey as a concept, and they stay readable as they are.

No other file has to change for this, because only locals are renamed and the public method signature stays the same. A test should show that behaviour is unchanged. Refreshing a preview that holds a texture destroys the old one and leaves null until a new one is set. A quest with a matching POI loads the .jpg whose path is FullPathNoExtension plus ".jpg". A quest with no match returns null and gets no new texture. A destroyed but non-null texture reference should still be treated as null by the check.